When Thai is picked again while the Thai fonts are already in use, the menu labels that were just rewritten in Thai show up unadjusted and render incorrectly. Reselecting Thai should leave those labels correctly adjusted, the same as the first switch does.

Today ChangeFontForThai does real work only when usingThaiFont is false. In that branch it swaps normalFonts[k] for thaiFonts[k] and runs ThaiFontAdjuster.Adjust over affectedText. On a repeat call the flag skips both the font swap and the adjustment. That keeps the fonts from being swapped twice. It also skips the text adjustment, yet the language setting has probably just written fresh, unadjusted Thai strings into the labels. So the guard is too broad. It should stop only the font switch, not the adjustment.

I'll add an else branch for the already-Thai case. It leaves the fonts alone and calls HelperClass.AdjustThaiLanguageForAllTextComponents, so every label just written gets adjusted, not only the ones in affectedText. I'll also update the summary, because usingThaiFont no longer prevents adjusting twice. I still need to check whether adjusting text that is already adjusted is harmless. The existing comment suggests Adjust leaves such text as it is. A test should pick Thai twice and check that the fonts are swapped once and the labels come out adjusted both times.